The protected raise_* helpers on the channel-level class name their parameters value0, value1, value2 and value3. That tells a reader of the source, or anyone overriding or calling these helpers from a derived class, nothing about what each argument means. This matters most for the SSL/TLS certificate check, which takes a bare IntPtr and an int, and for the unknown-session callback, which takes a byte and two ushorts. The parameters should have descriptive names that match what each one carries. The same cleanup is happening across the other event-raising classes. Behaviour must not change.

Each raise_* method on this class copies its backing delegate field into a local, checks it for null, and invokes it with the same arguments it received. Where a value is returned, the method passes the handler's result through. With no subscriber, the session open, modify and close helpers return 0, and the certificate check returns false. The bodies are fine. The trouble is only that every parameter is named valueN, so the signatures don't document themselves. A reader cannot tell that the IntPtr in raise_SslTlsCheckCertificateEvent is an SSL handle and the int is an error code. Nor can they tell which ushort in raise_unknownSessionCallbackEvent is the link address and which is the destination.

I'm going to rename the parameters in place and pass the new names straight through to the delegate invocation. The names are channel and state for the connect-state event, and session for the three session events. The certificate check gets channel, ssl and error. The statistics event gets channel and statData. The unknown-session callback gets channel, sessionType, linkAddress and destAddress. These follow the vocabulary used elsewhere in the library. The sibling classes being updated at the same time use session, statData, sector and state for the same roles, so the whole set reads consistently. Ideally each name matches the parameter name on the corresponding delegate type, and I should check those delegate declarations before settling on the names. Readers would then see the same name at the event declaration and at the raise site.

An alternative would be to leave the names alone and add XML doc comments describing each valueN. That keeps the noise in the signatures and adds comments that can drift out of date, so renaming is the better choice. I'm also not going to restructure the methods. I won't switch to the null-conditional invoke, and I won't touch the custom add/remove accessors that use Delegate.Combine and Delegate.Remove. The local-copy pattern already guards against a handler being removed between the check and the call. Changing the shape would turn a pure rename into something that needs its own review.

There are a few edge cases. The [MarshalAs(UnmanagedType.U1)] attribute on the bool parameter of raise_ChannelConnectStateEvent has to stay on the renamed parameter. The [return: MarshalAs(UnmanagedType.U1)] on the certificate check also stays. The default return values (0 and false) and the documented rule that only the last handler's return value comes back must stay exactly as they are. Parameter names are part of the metadata, so a caller using named arguments such as value0: would break. These are protected members, so any such caller would be a derived class in this project or a consumer's subclass. I should search the solution for named-argument uses of these methods. I'd expect none, but it needs a look.

Beyond this file, the matching renames in the session, sector, point and simulated-database classes belong to the same effort. I want the naming consistent across them, for example statData everywhere and session rather than a mix. One sibling keeps sesn, mirroring its delegate's parameter name, and that's acceptable if it matches the delegate. Anything that generates or wraps these helpers and refers to parameters by name would need updating too, which probably means nothing outside these classes.

Since nothing observable changes, a test should pin down behaviour rather than names. Subscribing a handler to each event and raising it through a derived test class should deliver the same arguments, in the same order, to the handler. The session events with no subscriber should return 0, and the certificate check with no subscriber should return false. With two session-open handlers, the last one's return value should come back. A build of the whole solution confirms that no named-argument caller was missed.